When a league game is saved while no game is on and then loaded again, such as after restarting on the result screen, the saved data is misread. The day's match and its scores come back wrong, and League no longer leads back to the match result. Loading should restore exactly what was saved.

The reader in OnLeagueGameDataDB reads m_eLeague and then reads the line-up flags and the teams only when simulationData.m_IsGameOn is true. WriteData always writes those fields. So when a save was made with m_IsGameOn false, the reader skips them, and the next string it takes is m_homeTeamLineUp's value, not the career list count. Every field from there on shifts. The reader has to match the writer, so I drop the m_IsGameOn guard and always read that block. I keep the braces so the block stays as it is, and I change the comment to say why the fields are read whatever m_IsGameOn holds.

The other fix would be to skip those fields in WriteData when no game is on. But that breaks any existing save written with the fields present, and it loses the team data that the result screen needs after a restart. A test should save on the result screen, restart, and check two things: each team's m_Score comes back unchanged, and League still opens LeagueMatchResultScene.